An employee's salary for a month cannot yet be set up in full. The update request carries only the employee, year, month and month items, and the read-back response carries only the month items. Office staff need to save and read an employee's complete monthly setting for a given center. That covers the daily and hourly rates, worked days and hours, overtime, deductions, surplusages, shifts and share participation. When read back, every month item must appear, with zero for any item that has no saved amount, so the screen shows the full list.

The salary mapping profile already converts doctor deductions and surplusages to and from the shared assistant deduction and surplusage responses. It has no maps for employee settings. The employee request and response DTOs are being extended with rates, worked totals, deductions, surplusages, WorkedShift and ShareParticipation, and the request now derives from BaseCenterDto. The employee salary service will rely on AutoMapper to move these between the DTOs and EmployeeSalarySetting. One name does not line up: the DTOs call the month items MonthlySalary, while the entity's collection is MonthSalary. So the forward map needs an explicit ForMember from MonthlySalary to MonthSalary.

The reverse map is the harder part. The response must list every month item, not only the ones saved, and the entity cannot know the full catalogue. I could load the catalogue inside a resolver, but a mapping profile should not reach the database. Instead the service will pass the full item list through the mapping context under the key "MonthSalary". The map projects each item to a new MonthlySalaryItemResponseDto with its title and id. The amount is taken from the matching entry in s.MonthSalary, or 0 when there is none.

The cast to List<MonthlySalaryItemResponseDto> means the service must always supply that key as that type; I still need to check this in the service. If the entity's MonthSalary collection is not loaded, the lookup would fail, so the service probably needs to include it. I also add EmployeeDeduction and EmployeeSurplusage maps to the assistant responses, both ways, matching the doctor maps. A test should save the same month twice and read back the second values. It should check that an unsaved item comes back with zero, that deductions and surplusages round-trip, and that an unknown month item id raises BadRequestException.